In the first scene, the blood-cell checks run from the very first frame. Dragging the injection ring over a cell before any blood has been drawn can close the blood test early, and while the overlap lasts the close routine starts again every frame. The cells should respond only once the blood sample is showing, and closing should happen exactly once. Otherwise the later steps, such as the ECG, unlock out of order.

Right now Scene1's Start sets GameManager.Instance.isBloodTesting to true, so the inj_innerring / inj_cell intersection tests in Update run before showBlood has made the cells visible. Every frame of overlap starts another injCloseBtn. So a player who drags inj_ring onto a hidden cell at the start ends the blood step. That probably lets the ECG step become usable too early. Guarding each cell test separately would be messier. Instead I want the flag to mean what its name says: false in Start, set to true once showBlood has shown the cells, and cleared at the top of injCloseBtn. Clearing it there also stops the per-frame restarts, because later frames no longer enter the block. The comments next to the BP cuff snap and the cell tests need rewording to match, and the place in showBlood that sets the flag still needs a check.

For tests, one new case loads level 1, drags inj_ring onto the cells before any blood is taken, releases, waits, and asserts that ECG_Shadow still does not work. In the full exam walkthrough, I add a check before tapping nextBtn: ECG_Black is at alpha 1 and ECG_Shadow is not interactive. At the first step I also pin the resting x of BPMachineTool so the cuff's starting position is covered.